Two glitches on the message board. Pressing confirm while the name field still shows an error text ("昵称过长" or "非法关键字") goes on as if that text were a name; it should be ignored. Scrolling the list normally also shows the pull-down spring, which should appear only when the content is pulled down.

When value is 0, the handler returns early only for an empty field. The error texts "昵称过长" and "非法关键字" are put into the field itself, so a second press treats them as input. I'll add both strings to the early return, next to the empty check. Keeping a separate "field holds an error" flag is an option, but it would have to be reset on every edit, and matching the two literals stays local. The literals must match what the name checks write exactly.

In ScrollRectChange, the spring branch runs for any anchoredPosition.y above -200. That includes y of 0 or more, which is plain scrolling, so extensionSpring gets activated and stretched there. Turning the bare else into a y < 0 test confines it to a real pull and leaves the >200 load arming alone. A test should show a board with one row, drag the content 300 the scroll way, and assert that extensionSpring stays inactive.